Updating assembly drawing sheets works from the framed hosts the user selects, but each assembly is drawn with a named configuration, and nothing today carries that name along with the assembly. Several selected hosts can also belong to the same assembly. The wanted outcome is that the updater receives each affected assembly exactly once, together with the configuration it was created with. That way every sheet is rebuilt from its own configuration and no assembly is processed twice.

The selection helper class already resolves hosts and elements from the user's selection. Nothing yet turns a set of hosts into the assemblies that own them. The new FrameAssemblyUpdater and FrameAssemblyConfigurationSystem take a MultiHostAssemblyInstanceInfo, which pairs an AssemblyInstance with a ConfigurationName stored in the assembly's extensible storage. So I need a helper that takes the hosts passed in, or the current selection when hosts is null. It maps each host through genericStackAssembly.GetAssembly, drops hosts with no assembly, and groups by assembly Id so every assembly appears once. It then wraps the first of each group with the name read by an InfoFromExtendedDataSchemaProvider built on the new schema provider. I group by Id instead of relying on Distinct because separate calls may return different AssemblyInstance wrapper objects for the same element.

When no stored info exists, Provide probably returns null, so I use a null-conditional and the name is null. GetConfiguration then falls back to the first configuration. The frameAssemblyType parameter goes unused for now, which I accept for call-site symmetry. Callers probably sort the result with SortUtilities.SortByLevelAndId before updating. A test should check three things: two hosts in one assembly yield a single entry, hosts with no assembly are skipped, and a stored configuration name comes back on the info.